The BossAttack code is cluttered with casts that do nothing, such as `(int)typeId` passed to `TileSheet` and `(short)` on literal shot ids. They make the attack setup harder to read and review. I want them gone everywhere in the class, with behavior left exactly as it is.

In this file, two attack setups build their sprite with `new TileSheet(item.GetThumbnail(), (int)typeId, 1)`. The same pattern, with the same explicit cast, shows up in the other BossAttack partial files. They also carry `(short)` on constant shot ids passed to `FireAimedShot`, `(ObjectList)null`, an `(object)` on a reference comparison, and `(double)` in divisions that already involve `100.0`. None of these casts changes a value. They only add noise. So I am dropping them throughout the class instead of only touching this file, so the code reads the same everywhere.

The risk is in what the compiler picks. If `typeId` is wider than `int`, the cast is needed, so I need to confirm its declared type. Probably it is `int` or something that converts implicitly. I also need to check that `TileSheet` has no other constructor overload that a non-int argument would now select. One cast I keep is `(short)shotType`, because `shotType` is probably an `int` variable and does need narrowing. A test should confirm that these attacks still choose the same sprite column and fire the same shot ids.